In the properties dialog, clicking the colour button and then cancelling the colour picker still counts as choosing a colour. When the selected objects have different colours, that cancel overwrites all of them with the colour shown in the dialog. Only a confirmed colour should count as a change.

The StampDialog constructor wires btnColor to open a ColorDialog and copies dlg.Color into selectedColor only on DialogResult.OK. PropertiesDialog keeps its own private colorChosen flag and adds a second Click handler that sets it to true. That handler runs on every click, whatever the picker returned. Per the dialog's comment, mixed values should be written back only when changed, so a cancelled pick wrongly marks the colour as changed.

I could have the subclass handler compare selectedColor before and after. But picking the same colour again is still a deliberate choice, and only the base dialog knows the picker's result. So I move colorChosen into StampDialog as a protected field and set it inside the OK branch next to selectedColor. PropertiesDialog then drops its field and extra handler and reads the inherited flag. Other stamp dialogs can use it too. A test should cancel the picker and confirm that mixed colours stay untouched, then accept a colour and confirm it is applied.